In `TrackUnexpectedRedirect`, the local dictionary of analytics parameters is named `parameteres`, which is a misspelling. The name should be spelled correctly so the code reads cleanly and doesn't invite copying the typo elsewhere. Nothing about the tracked data or how it is reported should change.

Right now `TrackUnexpectedRedirect` builds a dictionary from the request URL's Scheme, Fragment and Query. It hands that dictionary to `AnalyticsService.TrackException` together with a `LogException` saying "Unexpected redirect" and the method name. The variable is called `parameteres`, which is just a typo. It's a local, so renaming it to `parameters` touches only its declaration and its one use in the `TrackException` call. Nothing outside the method can refer to it.

I'm keeping the keys, the values and the call arguments exactly as they are, because the analytics payload must look identical afterward. I considered inlining the dictionary into the call to get rid of the name entirely. I'm not doing that, because it makes the call harder to read and goes beyond fixing a misspelling. No behavior changes, so no new test is needed. If the project compiles, the rename is complete.